The WBC reward enums use inconsistent, wordy member names. The same rank reward category is written as RANKING in the reward tab and cup display but as REWARD_RANK in the match-result reward code. The "no rank" value of WBC_RANK_TYPE also has a prefixed, unclear name. We want one consistent, short naming for reward categories and the empty rank, used everywhere, so every screen clearly refers to the same category. Behaviour should stay the same.

Right now WbcRewardUi fills the result tab with ClWbcRewardTable.FindAllAtRewardType(..., WBC_REWARD_TYPE.RANKING) and the active tab with WBC_REWARD_TYPE.PLAY. The reward info row turns on mCupUi when RewardType equals RANKING. Meanwhile WbcMatchResultRewardInfoUiParameter sets IsRankReward by comparing against REWARD_RANK. It also uses WBC_RANK_TYPE.WBC_RANK_INVALIDITY both as the "no rank type" check and as the filter for VictoryCount-based entries. Rank reward is one category with two spellings, which is confusing, and the play category's name does not say what it is. I am renaming the enum members to RANK and RECORD for reward types and NONE for the empty rank type. I am also renaming every call site rather than adding aliases, so the old names do not linger.

The rename has to reach every reference. That means the WbcRewardUi lookups and its class summary, the cup toggle, and the match-result constructor with its doc comment. It probably also means the enum definitions, the master-data loader and any code that maps strings or numbers onto these enums, and those still need a look. If anything parses enum names from data, the underlying values and any serialized names have to keep matching. A test should check that each tab lists the same entries as before. It should also check that the cup shows only for rank rewards, and that the fallback path with no rank type still picks the highest VictoryCount at or below rank_attribute.